The manager's public query calls for security status, extended equipment info, site descriptors and the RCP descriptor fetch straight from the device and return the result, but they do not update the manager's cached device data or descriptor. Other code paths that read the same information do keep that state current. So after a caller uses one of these query calls, the cached view can disagree with what was just read. Each query should return the same value as before and also leave the cached state up to date.

Right now QuerySecurityStatusAsync, QueryExtEquipmentInfoAsync, QuerySiteDescriptorsAsync and QueryRcpDescriptorAsync all follow one pattern. They check IsConnected, run the matching Gppi call on Task.Run, and return the result, or null when not connected. Elsewhere in the manager there are fuller routines that do the same fetch and also store the answer in the cached device data and descriptor: GetLoggerSecurityStatusAsync, GetExtendedEquipmentInfo, GetSiteDescriptorsAsync and CheckForRcpDescriptorsAsync. Keeping two copies of each fetch is why the query calls skip the caching step.

I'll have each query method simply await its fuller counterpart with ConfigureAwait(false). The alternative is to copy the caching writes into the query methods, but that keeps the duplication and lets the two copies drift apart again. I'll add a short comment saying the query methods defer to these routines. The methods stay virtual, so existing overrides keep working.

Before relying on this, I need to check several things in each counterpart. It should still guard on IsConnected and return null when disconnected, so callers see no change. It must return the same object the direct Gppi call would. Its exception behaviour should match. Most importantly, none of the counterparts may call back into the query methods, because that would recurse forever. Tests should check that each query returns the device value and updates the cached state. They should also check that a disconnected manager still gets null, and that the calls finish without recursing.